When an item is removed from this UI list control, the stored selection index stays the same. If the removed entry sat before the selected one, the selection then points at the wrong item. Removing one item or all items also gives subclasses no hook to react. Fix the selection tracking and let subclasses respond to removals.

Today the single-item removal drops the entry from both _data and _items at the given index. It sets _needScrollRestriect and asks _uitable to reposition, but it never touches _selItemIndex. Every entry after the removed one shifts down by one. So when the removed index is below the selected index, the stored selection ends up on the following item. The fix is to decrement _selItemIndex only when it is strictly greater than index. I leave the equal case alone here. How a removed selected item should be treated is a separate decision, and I should check what the rest of the class expects in that case.

RemoveAllItem clears everything and resets the scroll and restrict flags. Both removal paths also need a way for derived lists to react, such as refreshing selection visuals or counters. I'll add virtual OnRemoveItem and OnRemoveAll callbacks and call them at the end of each method, after the state is consistent. A test should remove an item below the selection and check that the same logical item stays selected. It should also remove an item above the selection and check that the index does not change.